When a native pointer is wrapped as const, the wrapper forgets the owner it was handed, even though the non-const path keeps it. A const view then does not keep its owning object alive. I want const wrappers to hold their owner while still never deleting the native object.

At present, WrapNativePointer on OnAngularDimension returns null for a zero pointer. In the const case it calls the two-argument constructor with a null owner, and it discards both doDelete and owner. Only the non-const branch passes owner along. The likely purpose of the owner reference is to keep a parent managed object reachable while the wrapper points into that parent's native memory. If so, a const wrapper around a borrowed sub-object may outlive its parent's lifetime guarantee. The same pattern appears across many wrappers: OnPointGrid, OnLineCurve, OnPlane, MRhinoMaterial and others.

The fix is small. The const branch keeps calling the const (ptr, owner) constructor, but it passes the real owner instead of null. I do not route const through the doDelete overload, because ignoring doDelete for const is intended, and the comment should now say only that. A test should wrap a const pointer with an owner and check that the owner is reachable from the wrapper and that nothing is deleted. A test should also check that a zero pointer still returns null.